The generated .NET interface declarations for the 3ds Max SDK misrepresent several native types. `CustomInterface` is declared as an empty enum, so callers cannot get at the object behind it. The action-item standin mixes the `IActionItem` surface into the interface that should only describe the standin's extra methods. Particle instance data has no interface for its offset, animation offset and object node. Several plain native wrappers, such as the device rect, dialog resizer, DLL data and ATS client access, cannot be used where an implementable object is expected. The declarations should match the native class shapes so client code can use these types properly.

Right now `CustomInterface` is an empty `enum`. Any API that hands one back gives the caller nothing to work with: no members and no pointer to the native object. `IIActionItemStandin` inherits `IActionItem` and declares `SetId`, `Description`, `ShortName` and `Category`, alongside the standin-only members `PersistentActionId`, `ActionTableId` and `PrefixString`. So one interface is doing two jobs: describing a full action item and describing the standin mixin. `IDeviceRect`, `IDialogItemSizeData`, `IDialogResizer`, `IDllData` and `IIATSClientAccess` derive only from `INativeObject`, unlike the many types that also carry `IImplementable`. The other changes, the `IInstanceDataMat`/`IInstanceDataTex` updates, already refer to an `IInstanceData` base that this file does not declare yet.

I plan to split along the same line the native SDK probably draws. `IIActionItemStandin` becomes a mixin on `IBaseInterface` with only the persistent-id, table-id and prefix members. A new `IActionItemStandin` combines `IActionItem` with `IIActionItemStandin` and holds `SetId` and the three string properties. I considered leaving the string properties on the mixin, but then anything implementing only the mixin would be forced to provide action-item text it does not own.

`CustomInterface` becomes an interface exposing a read-only `NativePtr`. That is the smallest surface that makes it usable without guessing at members. `IInstanceData` goes under `IBaseSimpleData` with `Ofs` as a read-only `byte[]`, a settable `Animoffset` float and a settable `Objectptr` of type `IINode`, so the instance-data types above share one base. The five native-object interfaces gain `IImplementable` so conversion code can reach the implementation the same way the wrapper `__ConvertToUnmanaged` methods do through `IImplementable.Implementation`.

Edge cases need care. Any code that switched on or cast `CustomInterface` as an enum breaks and needs a look. Code that called `SetId` or `Description` through an `IIActionItemStandin` reference now has to use `IActionItemStandin` instead. Probably the concrete wrapper class for the standin must implement the new combined interface, or its existing members will no longer satisfy anything. Any wrapper classes behind the five newly implementable interfaces need an `Implementation` property, which I still need to confirm across the wrappers. I also need to check that no other declaration of `IInstanceData` exists in the namespace, since a duplicate would clash.

Tests should cover two things. First, a standin wrapper must be assignable to both `IActionItem` and `IIActionItemStandin` through `IActionItemStandin`, and `IIActionItemStandin` alone must no longer expose `SetId`. Second, `IInstanceDataMat` and `IInstanceDataTex` instances must expose `Objectptr` and `Animoffset`. A reflection check that `IDeviceRect`, `IDialogResizer`, `IDialogItemSizeData`, `IDllData` and `IIATSClientAccess` are assignable to `IImplementable`, and that `CustomInterface` is an interface with `NativePtr`, would pin the rest down.